The Job 19 test for "Import from Tag Dictionary" does not really test an import. It fills the dictionary sheet in place first, then presses the ribbon button. It never picks a workbook, so it would still pass if reading an external file were broken. I want the test to do what a user does: choose a real .xlsx dictionary through the file dialog and import it. It should then confirm that the chosen file's rows land on the Dictionary sheet and that the "All Tags and Variables" sheet is built from them. That way the import path itself is covered.

Today `Job19_ImportFromTagDictionary_BuildsAllTagsAndVariables` calls `MapFuelFlow()` inside the session and then clicks `Session.Ribbon.ImportTagDictionary`. It checks only that the active sheet ends up named "All Tags and Variables" and that some text on it starts with "B1_FUEL". The dictionary row comes from the mapping helper, not from a file, so reading a workbook is never exercised. The assertions can't tell an import apart from a rebuild of whatever was already on the sheet.

I want the test to hand the import a workbook. The harness already has `Dialogs.File(...)` to queue an answer for the next file prompt, and `session.Folder` as a per-session scratch location. So the test can write a file there, queue its path, and then click the button. The order matters: the dialog answer has to be queued before the click, or the prompt has nothing to return.

To produce the .xlsx I could drive Excel to build and save a second workbook. That means more COM traffic and a second window, and more can go wrong in a test that is about importing. I could also check in a binary fixture, but it would drift from the sheet's real headers. Instead I'll write a minimal SpreadsheetML package by hand with `System.IO.Compression.ZipArchive`. It needs the content types, the root and workbook relationships, a workbook with one named sheet, and a worksheet. Cells use `t="inlineStr"`, so no shared-strings part is needed. A small private `WriteWorkbook(path, sheet, rows)` helper keeps the test readable.

The header row should not be hard-coded. I'll take it from `Session.Sheets.TagDictionarySheet.GetVectorHeaders<TagDictionaryDataModel>()`, run through `Ui.Run` because it touches Excel objects. That keeps the file in step with what the importer probably expects. The sheet name is the existing `Dictionary` constant. The data row describes Boiler1.FuelFlow: description, the B1_FUEL tag, tonne/hr, the PV/AV/VV tags, a bracketed expression, two blank cells, an RV tag and a final "1".

There are a few edge cases in the helper. Values go through `SecurityElement.Escape`, so the brackets and any `&` or `<` in a dictionary row can't break the XML. Empty cells are still written as empty inline strings, which keeps later cells in their columns. The column-letter function is just `'A' + i`, so it only covers up to column Z. That is fine for this row but worth keeping in mind if the header list grows. The sheet name goes in unescaped, so callers should pass a plain name.

The test gets a new name that says a chosen workbook is imported. It gains an assertion that `Dictionary!A2` reads "Boiler1.FuelFlow", which proves the file's content reached the sheet. It keeps the existing checks on the active sheet name and the B1_FUEL entries on "All Tags and Variables". I'll drop the `MapFuelFlow()` call from this test so nothing is pre-seeded. Whether other tests still need that helper is worth a quick look before touching it. The session variable becomes named, so the test can use `session.Folder`.